The command-driven play mode crashes on malformed input. A "wait" with no number or an unparsable one, or a "click" with no target, throws instead of being reported, so one bad line in a script or typed at the console ends the session. Malformed commands should fall through to the usual "unknown command" message, with the whole line echoed. Clicking a button with an argument should also pick the method that accepts a string argument.

Right now the "wait" case indexes words[1] and calls float.Parse on it. A missing or non-numeric argument throws, and so does a command like "wait abc". "click" indexes words[1] the same way. The default branch prints only words[0], which says little once a known verb like "wait" falls through there. Click looks up the method with GetMethod on the name and BindingFlags.Public | BindingFlags.Instance. If the component has overloads with that name, that is probably ambiguous. It also never looks at whether a string argument was given.

I'm adding a when guard on the "wait" case that uses float.TryParse on words.ElementAtOrDefault(1), with NumberStyles.Float and the invariant culture. A bad wait then lands in default, which now prints the whole joined line. I prefer that to a separate error message. "click" gets ElementAtOrDefault(1) ?? "", so an empty target just reaches the existing "no active" message. In Click I pick the method by name and by exact parameter types: none when argument is null, a single string otherwise. I need to check how the rest of Click uses argument when it invokes, so the call matches the chosen overload.

Edge cases are "wait" alone, "wait x", "wait 1e-1", a bare "click", and a click whose argument count fits no overload. Tests should check that these print messages and don't throw, and that the string overload is the one invoked when an argument is given.